The class that wraps a parsed CMS/CAdES signature is very hard to read and maintain. Its fields, constructors, properties and local variables use short, opaque type names whose meaning is unclear, such as `App.TimeStamp.Settings.q`, `global::L.U` and `global::n.T`. Nothing tells a reader which is the signer information, the signed data container, an attribute, an object identifier or a DER sequence. The wanted outcome is that every such reference names the CMS or ASN.1 concept it stands for, consistent with the rest of the signing code. Signing and verification behaviour must stay exactly as it is.

`SignatureEnvelope` wraps one signer inside a CMS signed-data structure. It exposes the signer through `Signature` and the container through `Root`. From those it reads the signing time, the signer role, the policy reference and counter-signatures, builds byte buffers for archive and reference timestamps, and runs verification. Every type it touches has a name like `App.TimeStamp.Settings.q`, `App.TimeStamp.Settings.k`, `global::L.U`, `global::N.B`, `global::m.X` or `global::n.u`. The only way to tell what they are is to follow how they are used: `F().A(oid)` returns an attribute, and `I().B(0)` pulls the first value out of that attribute's set. That makes every edit risky.

I will map each opaque name to the concept its use shows. `q` is the signer information, and `k` is the signed data. `L.U` is an attribute, and `N.B` is an object identifier. `m.X` is an ASN.1 set, and `k.B` is a CMS time. `L.i` is a signature policy id, and `L.j` is a signer attribute. `n.S` is a DER octet string and `m.v` its octet-string base. `g.n` is the encodable base, `g.O` an input stream and `j.r` an ASN.1 object. `n.u` is a tagged object and `n.T` a sequence. `l.H` is a signer info, `App.TimeStamp.Settings.m` a processable byte array, and `App.TimeStamp.Settings.i` the CMS exception. The builders and the CAdES-C and CAdES-X formats need the same vocabulary, so they move together with this class. Otherwise dictionaries keyed by object identifier and attributes passed between them would no longer line up.

I am limiting this to type names and leaving member names as they are. Renaming `F()`, `f()`, `h()`, `I()` or `A()` as well would be tempting, but those are defined on types elsewhere. Renaming them would widen the change and make it much harder to confirm that nothing shifts. A few names stay for now too, because I am not sure enough of their role: `global::m.Y` in the signing-time branch, `global::G.S`, `global::D.a` and the `global::D.t` OID holder.

One spot needs care. `SignatureEnvelope.Root` returns the `App.TimeStamp.Settings.k` type, but the verify path builds a `global::G.k` and passes it to `AlgorithmResolver.ResolveSigner`. Both become the same signed-data type. I need to check that these really are one type, or that `ResolveSigner` accepts the unified one, before relying on it. The `catch` for the CMS exception must still catch the same type, or verification would start throwing where it now returns false.

Some forms look odd after renaming, but I keep them. One is the explicit cast of a DER octet string to its octet-string base before calling `I()`. The others are the casts of attribute parts to the encodable base before `d()`. They choose which member is called, and removing them could bind to a different overload. The check in `BuildSignerInfoSequence` that throws when the input stream has bytes left over stays as it is, along with its message from `LookupTable`.

Since the goal is zero behavioural change, the main check is that the project compiles with no new ambiguous references. After that, existing tests on parsed signatures should still give the same results. Those cover signing time converted to local time, signer role strings decoded as UTF-8 from octet strings, the policy reference, and counter-signature enumeration. A test should also confirm that the archive and reference-timestamp byte buffers stay byte-identical for a known CAdES-C/X sample, and that verifying a tampered detached document still returns false rather than throwing.